The Wishes test covers GoToWishWindow and WishListWindow, but WishPoolWindow itself is never opened. Its comment says the window can't open in the test because it hides TopUI's horse lamp, a part the prefab wires. So nothing checks that the pool lists other players' wishes, that the my-wish tab shows each of the player's own wishes with its text, or that a row's wish-again opens GoToWishWindow on that row's wish. A regression there, such as a recycled voice row keeping its voice look or wish-again picking the wrong wish, would go unnoticed. The test should cover these paths.

Today the Wishes test drives GoToWishWindow by opening it directly, as WishPoolWindow's wish-again would, and then checks the renew request. It also drives WishListWindow's pay path, where it waits for the window to close and asserts on the CS_PacketItemShopSendReq with wishid 7 and targetsn 2002. WishPoolWindow is left out, and the comment blames the horse lamp that the window hides on TopUI. So the list rendering and the per-row wish-again hand-off have no coverage. That hand-off is where a wrong index or a stale row would hurt.

The rows and GoToWishWindow both carry a singlesound voice bubble, a SingleSoundRecord. The test can only build these if the bubbles are wired the way the prefabs have them. I plan to load each prefab through Common.ResourceLoader and PathManager.GetUIPrefabPath. For WishPoolWindow I find the bubble at Container/Mask/Wish/Box/WishPool/DragablePanel/Grid/WishItem/singlesound, and for GoToWishWindow at Mask/voice/singlesound. Then I pass each to the test's Wire helper, as other parts of this file probably already do. Doing this is better than stubbing the window or calling its handlers directly, because the clicks and the grid then run through the real prefab hierarchy. Whether the horse-lamp lookup now resolves under the harness still needs a look when I run it. I am not changing any other code file.

The flow follows what the window does. I open WishPoolWindow, step until the server has received a CS_PacketItemWishInfoReq, and give it a few idle frames. Then I push a CS_PacketItemWishInfoRes. Its wishinfo holds one wish from Amy (usersn 2002) whose title is voice JSON with a url, md5 and time. Its wishmyinfo holds the earlier `mine` wish plus a new run-out text wish, "a blue hat", with remainsec -1 and shop id 1100033. The pool tab should show exactly one active row in the grid. I step until that count is 1.

The edge case I care most about is row reuse. The first row was built for Amy's voice wish. When the MyWish toggle is clicked, that same row gets refilled with the player's text wish. It has to switch back to the text look, so I assert that its LabWish is active. The second row's BtnAgain must open GoToWishWindow on that row's wish, not on the first one. So I assert that GoToWishWindow's Mask/Input UIInput value equals "a blue hat". Only the second wish has that title, so the check fails if the index is off by one.

Finally, I close GoToWishWindow and WishPoolWindow so no state leaks out of the test. I also rewrite the top comment to describe the new coverage and drop the claim that the pool can't open. The test should pin down three things: the pool request is sent on open, the rows show only what the chosen tab holds, and each wish-again carries its own wish's title into the renew window.